The view model in Sytaro.LandeLin has no property that exposes which organization the client state provider has currently selected, so the UI cannot bind to it. Separately, when the refresh that runs on navigating back to this view fails, automatic refreshing stops for the rest of the view model's life. Both should work reliably.

The constructor already turns provider state into output properties. For example, it observes a value, hops to RxApp.MainThreadScheduler, and calls ToProperty for EnableOrganizations. The selected organization has no such property yet. I want SelectedOrgGuid built the same way, by watching _clientStateProvider.SelectedOrganizationGuid through WhenAnyValue. That way it updates on the main thread like its siblings, and it also needs a backing _selectedOrgGuid field and a getter, probably next to the others. I'm reusing the pattern the file already follows rather than reading the provider directly in a getter, because a direct getter would not raise change notifications.

The activation pipeline runs RefreshCommand.Execute() in a SelectMany every time the router's CurrentViewModel becomes this. If one execution throws, the error reaches the outer subscription and kills it, so later activations never refresh. Swallowing the failure per execution with Catch(Observable.Empty<Unit>()) keeps the subscription alive. The command's own ThrownExceptions should probably still surface the error, though that is worth checking. A test should make a refresh fail, navigate away and back, and confirm refresh runs again. It should also check that SelectedOrgGuid tracks changes to the provider.